The bot panel in the HUD no longer builds against the shared UI helpers. The widget label helper and the theme's button skinning have settled on different parameter names and options, and this panel still calls them the old way, passing a hover flag and spelling the size and colour arguments differently. The panel should compile again and keep its current look: the run button coloured Danger or Primary, and the "Hunting" summary and empty-list captions at the same sizes, alignments and inks.

The panel builds its run button by calling Ep1Theme.SkinButton with an explicit hover: false whenever RanBotWidgets.Copper is on. It draws the hunting summary row and the empty-list message through RanBotWidgets.Label, passing fontSize:, align: and color: as named arguments. The helpers across the HUD are being aligned on British spelling and shorter names. TextAt already takes colour:, and RanHudSkin.SkinButton takes multiplier: where it used to take ambient:. So these named arguments no longer match any parameter, and the file stops compiling.

The smallest correct fix is to rename the arguments at each call site. Label gets pixels: and colour:, and the hover argument on SkinButton goes away. SkinButton now probably leaves hover out of the resting skin on its own, but I still need to check its signature so that the button keeps its non-hover look. I would rather not add back aliases or overloads with the old names in the helpers. That would keep two spellings alive, which is the thing the cleanup is removing. Every value stays as it is: 11 and 10 pixel sizes, the MiddleLeft and MiddleRight anchors, InkSoft and Accent, and bold text on the value label.

Other HUD files have to move the same way. Their TextAt calls switch to colour:, and the item window's button kinds map onto the Kind values that still exist, Primary and Danger. The project has to compile as a whole before any of it is usable. There is not much logic here for a test to cover. A useful check is to build the bot panel under the copper chrome and assert that the summary labels come out at the expected font size and colour, and that the run button's label ink follows Ep1Theme.Ink for Danger while the bot is running and for Primary when it is idle.